The dialog callback setup and the prefab cloning in the game list controller and its sibling controllers carry redundant noise. Delegates are wrapped in explicit `System.Action` constructors, and `Instantiate` results are cast with `as GameObject`. The cleanup should make this code read idiomatically without changing what the dialogs do or how list cells are built.

In `MakeGameListController.Start`, the delete dialog gets its callback as `new System.Action(OnClickGameDeleteOk)`. The create dialog gets a lambda wrapped in `new System.Action<string>(...)`. When filling the list, each cell comes from `GameObject.Instantiate(GameCellPrefab) as GameObject`. The wrappers and the cast add nothing. Since `SetAfterAction` is passed a plain `Action` in one place and an `Action<string>` in another, it probably has overloads for both. A method group or a lambda should convert implicitly, provided overload resolution stays unambiguous. The no-argument method group can only match `Action`, and the one-parameter lambda can only match `Action<string>`, so I expect both to bind as before. `Instantiate` is probably generic over the prefab's type. If `GameCellPrefab` is declared as `GameObject`, the call already returns a `GameObject`. I should confirm that the field type is `GameObject`, because otherwise dropping the cast would not compile.

The same pattern appears in `ItemEditController`, `ItemListController`, `ItemStateListController`, `FlagListController`, `EventEditController` and `EventSelectController`. I'll clean it up uniformly there, and each prefab field needs the same type check. No behavior should change. A test should pin down three things: confirming delete still calls the handler, an empty name still creates no game, and the list still builds one cell per game.